The WinRT projection interfaces for the windowsudk Shell namespace are spread across source files with no clear rule. Several taskbar interfaces, such as the command-invoked event args, the controller extension pair and the search box input appearance, sit in a file with unrelated members instead of beside their taskbar siblings. The network and notification-area icon interfaces are mixed in with other declarations too. This makes each type hard to find and makes future projection updates easy to get wrong. The interfaces should be grouped sensibly and kept in name order, with no change to any public surface or to runtime behaviour.

Right now this file holds taskbar interfaces such as ITaskItemThumbnailVisual, the ITaskbarManager family, and one with a TaskbarContract version of 1114112u. Together they read as a roughly name-ordered run. Meanwhile ITaskbarCommandInvokedEventArgs, ITaskbarControllerExtension and ITaskbarControllerExtension2 sit in another file between ITaskbarAppsList and ITaskbarPinnableObject, and ITaskbarSearchBoxInputAppearance sits after ITaskbarPinnableObject. That file's own ordering is also off: ITaskItemThumbnail2 sits at the end after ITaskbarNotificationAreaLayout, not next to ITaskItemThumbnailPropertyChangedEventArgs. Nothing is broken at runtime. The cost is that the declarations are hard to find and hard to diff against future metadata.

My plan is to move declarations, not rewrite them. Each interface keeps its exact GUID, its ContractVersion value (65536u, 262144u, and 655360u for the SearchContract one), its WindowsRuntimeType("windowsudk") tag, its WindowsRuntimeHelperType pointer to the ABI type, and its members. Otherwise the projection's IID lookup and marshalling could drift. I could regenerate the whole set from scratch or merge everything into one large file. A verbatim move is smaller, easy to review, and carries the least risk. I'm putting the four taskbar interfaces where their names fall: the command and controller ones after ITaskItemThumbnailVisual, and the search box one after ITaskbarManagerStatics2. In the other file, ITaskItemThumbnail2 goes up beside the thumbnail property-changed args. INetworkIconInfo, INotificationAreaControllerExtension and the INotificationAreaIcon/2/3 set leave their current file and get a file of their own. That new file keeps the same usings, the same namespace, and #nullable enable.

The main hazard is duplication. Each removal has to land together with its addition. If an interface exists in two files of the same namespace, the build fails with a duplicate type definition. If it exists in neither, anything that implements or casts to it breaks. Because several files change at once, I still need to check that every moved type ends up declared exactly once. I also need to check that the names the declarations use, such as Windows.UI.Xaml.FrameworkElement and TaskbarCommand, still resolve in their new place.

For verification, a clean build is the first gate. Beyond that, a small reflection test would be useful. It should check that each moved interface exists once in WindowsUdk.UI.Shell, that its Guid attribute still matches the value it has today, and that its ContractVersion is unchanged. That pins down that the reshuffle left the projected surface identical.